The touch-input window code works, but a handful of local names make it harder to read than it should be. `tmp` in `correctCoords` hides that it holds the mirrored coordinate. `pos` in the mouse-move and pointer-update paths is really the movement since the last sample, and it starts as a zero vector that is always overwritten. The three forwarding handlers store the owner in a throwaway local before making one call. I want these spots to say what they mean, with exactly the same behaviour, so the gesture and rotation logic is easier to check.

Three handlers simply pass events on to the owner window: `OnDrop`, `KeyPressEvent` and `KeyReleaseEvent`. Each casts `Owner` to `MainWindow` into a local `mw` and then makes one call on it. The local adds nothing, so I'll cast and call in one expression. The cast still throws the same way if the owner is some other type.

In `Rectangle_MouseMove`, `pos` is set to `new Vector (0, 0)` and then unconditionally overwritten with `(Vector)p - lastPosition` before anyone reads it. That first value is dead. The name `pos` also suggests an absolute position, when the value is really the delta since the previous sample. That delta is only used to move `centerPosition` when Alt and Shift are both held, so the two fingers travel together. I'll declare it once, at the point it's computed, and call it `step`. The `WM_POINTERUPDATE` branch copies this logic without the left-button check and has the same dead initialisation, so it gets the identical treatment. Keeping the two paths textually parallel makes it easier to see that they still match.

In `correctCoords`, `tmp` holds one of two values. For `zRot` 270 it is `rectangle.ActualWidth - pos.X`; otherwise it is `rectangle.ActualHeight - pos.Y`. That is the flipped axis value, so `flipped` is the honest name. I'm keeping the nested conditionals as they are, because reshaping them into a switch on `zRot` would be a behavioural rewrite, not a rename. The parameter is also called `pos`, but it really is a position, so it stays.

There is one edge case to check. In C#, a local declared inside a `case` section is scoped to the whole switch block. Naming the new local `step` in the `WM_POINTERUPDATE` case must not collide with another case or an enclosing variable, so that switch still needs a look. The old `pos` lived in that same block, so any existing clash would already have shown. The same kind of naming cleanup is going on in the controller, main window and settings code (`lp`, `indx`, `bw`, `a`, `temp`). I'll keep the style consistent, but nothing here depends on those files.

A test should pin the unchanged behaviour. `correctCoords` with `zRot` 90 and `ActualHeight` 480 maps (100, 50) to (430, 100). With `zRot` 0 it returns the input unchanged. With `zRot` 270 it returns (pos.Y, ActualWidth − pos.X). For the gesture paths, an Alt+Shift drag should shift `centerPosition` by exactly the pointer delta, and `lastPosition` should end at the corrected point. Key and drop events should still reach the main window.